The Seeker missile code is cluttered with explicit (bool) casts on its GameObject references, which obscures the intended Unity null/destroyed check. The homing and target-selection logic should read idiomatically while keeping exactly the same fallback from target plane to chased plane.

Seeker currently writes (bool)targetPlane and (bool)chasedPlane wherever it tests whether a plane still exists, both in the look-at logic and in GetTargetPlane. The casts add nothing. UnityEngine.Object already converts implicitly to bool, and that conversion is what makes a destroyed object count as false, as the existing comment says. Writing if (targetPlane) or !chasedPlane uses the same operator, so the missile still looks at targetPlane while it is alive, falls back to chasedPlane otherwise, and GetTargetPlane still returns null when neither is alive. I am not switching to a comparison with null. Unity's overloaded == would give the same result, but ?. or "is null" would skip Unity's destroyed-object handling and break the fallback.

The same cleanup runs through related scripts. PlayerPlaneControl drops its casts on chasedAirplane and sky, and the empty constructors in Timer, CameraScript and Score go too. A test should destroy targetPlane and check that the missile then faces chasedPlane. It should then destroy both and check that GetTargetPlane returns null.